The cash/bank Excel import screen still refers to toolbar buttons by the old `refreshButton` and `saveButton` names. Across the app, toolbar button identifiers are being unified into one consistent naming scheme. This screen should use the same names, so that enabling and disabling Refresh and Save behaves as before and the project builds cleanly.

In `ImportCashBankExcel`, the toolbar is driven through `Toolbar.SetEnable` with `ButtonType.refreshButton` and `ButtonType.saveButton`. Refresh is disabled in the constructor and in the reset path. It is re-enabled after `btnfileimport()` runs. `Cancel()` disables Save. Other screens use `btnSave`, `eSave`, `REFRESH` and similar names for the same buttons, and those are being moved to plain `Save`, `Refresh`, `Delete` and so on. So this file has to follow, or it probably stops compiling once the old members go away.

I'm only swapping the identifiers, not touching when each button is toggled. I'm not adding aliases on the enum, because keeping both sets of names would bring back the inconsistency. The import path's `IsLoading` bracketing and grid clearing stay as they are. Other files referencing the old names still need a look. A test should check that Refresh is disabled at construction and after reset, is enabled after a file import, and that `Cancel` leaves Save disabled.